When a command field for the TL50 RGB device is built, bad or out-of-range input is not handled as intended. Text that does not parse sends 0 instead of the field's default. Numbers outside the allowed range are sent unchanged, because the range check looks at the default value and never at what the user typed. Both cases should fall back to the default, so the device never receives an out-of-range value.

In Add8bit and Add32bit, value starts out as defaultVal, but the TryParse call overwrites it with 0 whenever parsing fails. The return value of TryParse is ignored, so an empty string, non-numeric text, or something like "300" for a byte all end up as 0. The min/max test that follows compares defaultVal to the bounds. For any sensible default that test never fires, so a parsed 500 against a 1000..100000 range goes out as is. The two methods share the same structure, so I am fixing them the same way. I check the result of TryParse and assign defaultVal when it fails, then run the range test against value itself. That reuses the existing Debugger.Break and the fallback to defaultVal. I could initialise value after parsing or wrap it in a helper, but a one-line fallback keeps each method as it is and keeps the change small.

Edge cases to cover: an empty string, non-numeric text, overflow such as "300" for a byte, and values exactly at min and max, which must still pass because the comparisons are strict. Debugger.Break now fires for out-of-range user input and not only for a bad default. Tests therefore need to run without an attached debugger, or account for that. The other AddNbit helpers in this file probably have the same pattern and are worth checking.